When OK is pressed, the balance is recomputed for the picked date before anything is saved. If that recomputation fails, saving carries on anyway and can store amounts that are stale or wrong. A failed recalculation should stop the save instead.

In buttonOk_Click, once accGuid is confirmed not to be ArbGlobal.nullGUID, the handler calls reloadBalance() so that the stored amounts match the date in the picker when OK is pressed. reloadBalance wraps its work in a try/catch. On an exception it logs "BriraLia401" through ArbGlobal.addError and then returns as if it had succeeded. The handler cannot tell that anything went wrong, so it goes on building the parentGUID and the rest of the save using whatever the balance fields held before the call.

The smallest fix is to have reloadBalance return a bool: false from the catch, true after the try completes normally. The OK handler returns early on false. The error is already logged, and the dialog stays open. I keep reloadBalance's current behaviour, catching the error and logging it, rather than rethrowing, because rethrowing would push handling into this handler and any other callers. Those other callers still need a look: they now get a return value, and it is probably fine to ignore it there. A test should force the computation to throw and check that nothing is stored. It should also check that the normal path still saves.